When the player dies after reaching a rising-water puzzle's checkpoint, respawning drains the water back to empty. The water should come back in whatever state its puzzle decides, so a reached checkpoint keeps it risen. Other level objects, including standalone scalers not tied to a puzzle, should still reset as they do now.

Respawn currently finds every MonoBehaviour in the scene and reflectively calls any public parameterless Initialization() on it. A PuzzleWaterUp's water is a ScailUpDown held in its _ScailUpDown field, and that ScailUpDown has its own Initialization(), so it gets reset directly. That probably puts the scale back to 0 no matter what PuzzleWaterUp.Initialization() decides about the checkpoint. Since FindObjectsOfType gives no ordering guarantee, the water's own reset can also run after the puzzle's and undo it. I could try to order the calls so puzzles go last, or teach ScailUpDown to know about its owner. Both are more fragile than what I'll do instead. Before the loop I'll collect every PuzzleWaterUp's _ScailUpDown and skip those behaviours, so the puzzle alone governs its water.

Only scalers held by a puzzle are skipped. A free-standing ScailUpDown, like the "Shrink" one in the tests, still resets. A puzzle whose _ScailUpDown is null just adds null to the list, which matches nothing. The test should enter the puzzle, let the water rise for a while, touch its _CheckPoint, kill the player through LevelManager, wait past the respawn delay, and assert the water's y scale stays high rather than dropping to 0.